The tray has to build for .NET Framework so it can run under Mono, and it shares code with the service. Some of that shared code uses APIs that exist only on modern .NET, so the shared library does not compile for the tray. Both builds need to compile from the same source.

The release-feed code does not compile for .NET Framework, for two reasons. Signature verification calls `ECDsa.ImportFromPem` and uses `DSASignatureFormat.Rfc3279DerSequence`, and neither exists on that framework. `InWindow` splits the window with `StringSplitOptions.TrimEntries`, which arrived in .NET 5. I could write a small PEM/DER reader to bring the ECDSA key into the Framework build, as the certificate loading is getting for its RSA key. But only the service verifies release signatures, so that is code the tray would never use. Instead, under `NETFRAMEWORK` the method returns false. It does this after the base64 decode and inside the existing try, and the modern build keeps its verification unchanged.

For the split, I want no `#if`. Splitting on `-` and then trimming each part with `Select` gives the same parts on both targets. `TrimEntries` never dropped empty entries, so the count check against 2 behaves the same. I should confirm `System.Linq` is in scope for the Framework target. The same `TrimEntries` pattern in the field-map parsing needs the same treatment.

Tests should cover:
- a padded window such as " 22:00 - 02:00 " still parses,
- the wrap-around case keeps its exclusive end,
- verification on the modern build still accepts a valid signature.